The setter lambdas for `Konto_anal_` on `systan` and `symod` wrap the assignment in parentheses, which probably stops the file from compiling if the setter delegates return void. The setters should be accepted by the compiler and behave as before.

Each registration for `Konto_anal_` passes a getter, two setters and a dirty check. The first setter assigns through the property `Konto_anal_`. The second writes the backing `field_Konto_anal_`. Both setters are written as `val => (target = (Int32)val)`. The registrations elsewhere use `FieldStack.SetValue` with block bodies and no return value, so these setter delegates probably return void. If so, the lambda body must be something allowed as a statement expression. A bare assignment qualifies, but a parenthesised one does not, and the compiler rejects it with the usual "only assignment, call… can be used as a statement" error.

The smallest fix is to drop the parentheses and keep the expression-bodied form. I don't want to rewrite these as block lambdas, because nothing else about them needs to change. The casts, targets and the split between the property path and the raw-field path stay the same. I should look for the same parenthesised pattern in other generated registrations. A test should assert three things: setting through the first setter updates `Konto_anal_` and its dirty state, the second setter writes only `field_Konto_anal_`, and the getter reads the value back.